Tidy up the ComBridge client class without changing behaviour. It carries unused `using` directives for security and cryptography namespaces, a redundant DBNull test in the parameter check, a needless temporary around the `GenerarRMT` result, a misspelled region name ("Membes IDisposable"), and a fully qualified name where a plain one would do. These make the file harder to read and maintain.

Right after the top of the parameter handling, a DBNull `Params` is already replaced with an empty string. So when the code later checks `Params is object[] && !(Params is DBNull)`, the second half can never be false once the first is true, because an `object[]` is never DBNull. I can drop it with no change in behaviour. In the `GenerarRMT` wrapper the result is stored in `l_intReturn` only to be returned on the next line, so I return the call directly. The surrounding try/catch for FaultException stays as it is. In Dispose, `System.ServiceModel` is already imported, so `CommunicationState.Faulted` is enough, and I fix the region label to "Members IDisposable".

For the `using` lines for `System.ServiceModel.Security`, `System.Security.Cryptography.X509Certificates` and `System.Security.Cryptography`, I need to confirm nothing in this file uses their types before removing them. The compiler will tell me if I'm wrong. Nothing here is meant to change behaviour, so the existing tests should pass unchanged. A small test that passes an `object[]`, DBNull, and a scalar as `Params` would lock in the branching.